The robot tests include two checks on the bank's lending rules: borrowing past the credit limit, and repaying more than is owed. These are not the robot behaviour the class is meant to test, and they tie the suite to one seed's figures. I want the robot test class to cover robot behaviour only, as part of a wider trim of tests that cost upkeep without adding much.

Right now `BorrowingStopsAtTheCreditLimit` builds a new game with seed 7 and takes player 2. It sets money to 1,000,000 and credit to 0, then calls `RobotShortcuts.Borrow` for 10,000,000. It expects a limit of 500,000, money of 1,500,000 afterwards and no limit left. `RepayingMoreThanTheDebtPaysTheDebtOnly` checks two cases. With a 300,000 debt, over-repaying leaves 700,000 and no debt. When cash is short, repaying 2,000,000 ends at −1,000,000 money and a 900,000 debt. Both tests are really about credit arithmetic, not about what a robot player decides. They hard-code numbers that depend on how `CreditLimit` is worked out for that seed and player.

I'm deleting both tests rather than moving them into this class in another form. Before I do, I need to confirm that the borrow and repay rules, including the short-of-cash repayment case, are probably still covered by finance-side tests. If they aren't, I'd be dropping the only check on that behaviour. Nothing else in the class should depend on these two tests; the other tests still use `Data.Value` and `HeadlessRunner`. So the remaining work is to make sure the suite still builds, and that no helper is left unused once they are gone.